The area subpage currently treats the VR project tree type as the special case that skips TripAdvisor restaurant data. It should instead key off the Yelp type. This keeps the area page working now that project tree and menu enum members are being renamed and reorganised.

Right now the area subpage checks ProjectTreeType != ProjectTreeType.VR in two places. One is in the render output, deciding whether to show the Areas restaurants block. The other is in LoadAreaData, deciding whether to call ReadTripAdvisorArea. Elsewhere the enum members are being renamed, for example FareHarborItems becomes FareHarbor, and in StayMenu, MyChat becomes Chat and IPrac becomes iPrac. The VR member probably no longer carries the meaning this page relies on. The type that should bypass TripAdvisor is Yelp.

I am replacing VR with Yelp in both checks, and the two must stay in sync. If they differ, the page could render restaurants it never loaded, or load data it never shows. I am keeping the simple inequality rather than adding a helper, because only two call sites exist.

Two things still need a look. Other references to ProjectTreeType.VR may need the same change. The generated render code should match the razor source.

A test should confirm two cases. For Yelp, ReadTripAdvisorArea is not called and no restaurants markup appears. For any other type, TripAdvisor data loads and renders when Areas.data.restaurants is non-empty.